Every PELBETRO setup page, including VideoSetup, EMailSetup, IPCameraSetup, UserManagement, StorageSetup, VisionCountSetup and EMapSetup, carries its own identical copy of the setup-page change-tracking and UI-culture plumbing. This duplication is tedious and error-prone: any fix has to be repeated on every page. I want that shared behaviour defined once and reused by all setup pages, with no change in how the pages behave.

Today VideoSetup derives from ParentUserControl and implements SetupPageInterface and GlobalizationInterface by hand. It holds a private SetupPageLastSettings field and forwards LastLoadedOrSavedSettings and HasChanged to it. It also keeps a cultureInfo field that starts as CultureInfo.InvariantCulture. The CurrentUICulture setter calls ApplyCurrentUICulture only when the value really changes, and ApplyCurrentUICulture is empty. The same block appears word for word in the other setup pages. I could pull the logic into a helper that each page delegates to, but that still leaves every page re-declaring the interface members. A common SetupPage base class deriving from ParentUserControl and implementing both interfaces removes the block completely.

The base has to keep exactly the current semantics: the invariant-culture default and the equality guard before ApplyCurrentUICulture. ApplyCurrentUICulture should probably be virtual so a page can localise later, since every current copy is empty. I still need to check whether the VideoSetup.Designer part restates the base class, whether any page uses lastSettings directly, and whether the WinForms designer can open a page whose base is non-abstract. Tests should confirm that HasChanged and LastLoadedOrSavedSettings round-trip, and that setting the same culture twice does not call ApplyCurrentUICulture again.